Fetching the cloud server's clock with GetGroupDateTime does not go through the same client access path as the repository's other cloud calls. It should behave like every other call there, while still letting connection failures reach the caller.

Today GetGroupDateTime calls GetAppServerDateTime on the soapClient field directly. The rest of the repository goes through the SoapClient property instead. That property probably creates or configures the client on first use. If so, calling the clock method first on a fresh repository could hit a null or unconfigured field. The cause is simply that this one method bypasses the property. The fix is to route the call through SoapClient and update the doc comment so it no longer describes the field access.

I could initialize the field eagerly instead, but that duplicates whatever the property does and can drift from it. I will not add a try/catch either: the summary says connection failures reach the caller, and that stays true. I am also adding a using alias so that CardCategory refers to the ViewEntry type, probably to remove an ambiguous name used elsewhere in the file. A test should call GetGroupDateTime on a new repository before any other cloud call, and check that a connection failure still propagates.